Mystery box rewards never pay out their top amount. A table row that says CountMin 1, CountMax 3 only ever gives 1 or 2, and a row for 100–101 coins always gives 100. Designers expect CountMax to be reachable, so the reward ranges in the data tables are quietly smaller than intended. Every row's full CountMin..CountMax range should be drawable, including the maximum itself.

In MysteryBoxLottery.PickReward the count for a row with CountMax above CountMin comes from rand.Next(CountMin, CountMax). The comment there already admits that Random.Next excludes its upper bound, so the result lands in CountMin..CountMax-1. The fix is to pass CountMax + 1 as the upper bound, which makes the draw inclusive at both ends. A row where CountMax equals CountMin keeps skipping the draw. PickReward also creates a new System.Random on every call, and generators made in quick succession can share a seed. A test that loops thousands of times could then see runs of identical picks. I'll keep one static generator for the lottery and have every pick use it.

The existing UI test caps COIN at 100 and PEANUT at 2, which matches the old off-by-one. Those bounds need to widen to 101 and 3. A range check alone would still pass if the maximum were never drawn, so the test should also collect every drawn count and assert that 101 and 3 each show up. With 4000 picks and a 3:1 weight, both values should appear. The 3:1 COIN share check and the zero-weight AD check stay as they are.